The room-window decor test currently builds its ships from the two-deck interior fixture, which is meant for deck and ladder checks and not for window behaviour. It should use a ship fixture made for hull windows, so that the window on/off checks test what they claim to test.

Right now RoomDecorGameTests builds all three of its ships (plain, on, off) with InteriorTests.Deck(). It picks the first exterior face from RoomDecor.ExteriorFaces whose module is not the pilot station. Then it sets a WindowOverride on that face to true in one copy and to false in the other, and checks InteriorGrid.IsRoomWindow for each. Deck() is the interior test's two-deck fixture, so this test depends on whatever that fixture happens to contain. That fixture's report is also being renamed to interior.deck_fixture, which makes it clearer that it exists to check decks and ladders. The window test should not rely on it.

HullSkinTests.WindowShip() is a fixture built for windows, so I'm switching all three constructions to it. The three copies have to come from the same fixture, because the face is chosen on plain and then applied to on and off by cell and direction. One thing I still need to check is that WindowShip actually has a non-pilot exterior face; if it doesn't, First throws. What the test should pin down is that the forced-on override marks the face as a room window and the forced-off override clears it.